Once a second channel is created for the offline endpoint, it takes the place of the online channel. A later refresh then pushes the offline channel to every adapter instead of the online one, and nothing remembers which address the online controller service lives at. The online channel should stay fixed as the first one created, whatever channels are handed to the adapters afterwards. Refreshing should always restore the online connection, and the online address should be readable, so that callers can tell the endpoints apart and switch back to the online one.

Today CreateGrpcChannel builds a channel on the shared options and passes it to ChangeGrpcChannel. That method first assigns _onlineChannel and then calls SetChannel on every channel-changeable adapter. So the field simply holds whichever channel was pushed last. After the offline endpoint's channel is created, _onlineChannel points at it, and RefreshGrpcChannel hands the offline channel back out. The online channel is lost without being disposed, and its URL is never kept.

I want the first CreateGrpcChannel call to define the online channel and its address. I will set _onlineChannel and a new OnlineAddress only when the field is still null. Every call, including the first, still hands its channel to the adapters. ChangeGrpcChannel then only loops over the adapters and no longer writes the field, so RefreshGrpcChannel always re-pushes the online channel. I considered passing a flag to mark a call as online or offline, but the call order already carries that meaning, so I keep the signature as it is. OnlineAddress gets a private setter and defaults to the empty string so readers never see null. Before any channel exists, refresh still hands null to the adapters, as it does now.

Alongside this, other adapters are gaining a public SetChannel and IChannelChangableAdapter, so they join the list that receives channels. Tests should check four things. A second create must not change OnlineAddress. Refresh after an offline create must push the first channel. Every create must still reach all adapters. OnlineAddress must be empty before the first create.